The Bézier helpers in FreeTweening store each result in a throwaway local and then return it on the next line. This is needless noise, and it matches clutter being cleaned up elsewhere in the project. Both should return their value directly. What they compute must not change.

PointThroughQuadraticBezier and PointThroughCubicBezier each build the Bernstein-weighted sum of their control points into a local `p` and return it straight away. The local adds nothing. It isn't reused, inspected or named in a way that explains the formula. The same tidy-up is going through other scripts, such as takeNext in the effects manager and the redundant float casts in Grid and GameManager, so these two helpers should follow the same style.

The plan is to return the expression itself. I'm keeping the exact order of the terms and the repeated `(1 - t)` factors rather than pulling out a cached `u = 1 - t`. Factoring could change float rounding slightly, and it makes the change more than a pure style edit. Nothing changes for callers, including at t of 0 and 1. A test could check that t=0 gives p0, t=1 gives the last point, and a midpoint value stays the same as before.